The boss debug overlay allocates new background textures for its box and buttons over and over while it is visible, so memory keeps growing the longer it stays open. It can also hit null styles if it draws before its styles are set up. The overlay should build each background texture once, reuse it, and draw safely whenever it is shown.

OnGUI returns early when showDebugGUI is off or bossStateMachine is null. Otherwise it calls UpdateGUIStyles every GUI pass to refresh colors. The style setup near the end assigns boxStyle.normal.background, buttonStyle.normal.background and buttonStyle.hover.background from fresh MakeTexture calls each time it runs. Each call builds a new 2x2 texture, and the previous one is dropped without being destroyed. If this runs per frame, textures pile up. I'm fairly sure this block runs on the update path, but I still need to check what calls it. Separately, OnGUI assumes the styles already exist. If headerStyle is still null at that point, probably because OnGUI ran before initialization, the style updates throw.

I'll guard each background assignment with a null check so a texture is made once and reused. Colors and padding keep being set each pass, so later changes to them still apply. I prefer this to caching the textures in new fields because the style already holds the texture, so nothing extra needs tracking. In OnGUI I'll call InitializeGUIStyles when headerStyle is null, before UpdateGUIStyles. A test should confirm that repeated OnGUI passes keep the same texture instances, and that the first draw works with uninitialized styles.